Under Mono, pressing Return while editing a text cell in the quarter entry grid leaves the cell in edit mode instead of moving on the way it does on .NET. Return should leave the cell and move on under Mono too, so data entry works the same on both runtimes.

MyTextBoxCell overrides SetValue, but the cell itself leaves InitializeEditingControl to the base class. Return is handled in MyTextBoxEditingControl, which sends it on as a Tab. Under Mono, DataGridViewTextBoxCell edits in a text box of its own. It keeps that box in a private editingControl field and ignores the EditType instance the grid has just created. So the keystroke never reaches the project's control, and the cell stays in edit mode. I cannot make Mono's base class use the grid's control through any public member. When SU_MONO is set, I will write DataGridView.EditingControl into that private field by reflection, then call the base method. I also set BorderStyle to None so the box looks like Mono's borderless one. On .NET nothing changes.

The field name is an internal detail of Mono, so it is fragile. If it changes, GetField returns Nothing and the call fails with an exception. That failure is acceptable because it shows up at once.

A test should start editing the amount column in Form_inser_trimestre. It should check that g.EditingControl is a MyTextBoxEditingControl and that its text shows the formatted value "2.500,00". Sending Return itself through SendKeys depends on which window the window manager makes active, so the test checks which control does the editing, not the keystroke.